Copying a quest shares its key/value progress with the original, so progress on one copy leaks into every other copy. Also, code listening for quest completion sees the quest as not yet completed when it is notified. Each copy should track its own progress, and completion handlers should see a finished quest.

The copy constructor of Quest assigns other.quest_key_value directly. That means every Quest cloned from a template holds the same QuestKeyValuePair object, so progress on one clone changes all of them. I fix this by giving each copy its own instance through a QuestKeyValuePair copy constructor. That constructor probably doesn't exist yet, so I have to add it in the class's own file. It also has to copy nested mutable data deeply, or the same sharing comes back one level down. Other fields like point, takePoint and radius are copied by assignment, and I should check whether any of them are reference types too.

In QuestControll, both completion paths fire OnComplete(this) before setting isComleted = true. So a handler that reads isComleted, or that checks the quest list, sees a quest that isn't done yet. I move the flag so it is set before the event fires. A test should check two things: that changing a copy's key/value leaves the original unchanged, and that isComleted is already true inside an OnComplete handler.